The machine now has colour coins (Color7 and ColorBar), the turners that come in for them, the GiBau streak that a colour win can start, and a completed-mission hint that opens in the game scene. The round tests cover none of this. The plain-round money test also assumes every round is a normal coin with nothing else paying into it, so a random colour coin or a money achievement can now upset its totals. I want tests that drive these rounds and pin down what they pay and show, and the plain-round test kept deterministic.

`WhellPlay` now keeps the round's coin in `mCoin` and draws it from `GetCoinModeChange`. For any coin other than Normal it turns the turners in. When the wheels stop, a non-Normal coin turns to colour. A Color7 or ColorBar win then rolls `RandIsColor7GiBau` or `RandIsColorBarGiBau`. On a hit, `GiBauIn` is scheduled in place of `AddScore`, and it counts `EnterStreakTime` and shows `mTextGiBau`. `GiveLuckObj` in `MisMgr` now finds `OfflineMissionMenuFu` and calls `CompleteMission`. None of this is under test.

The existing test plays plain rounds and checks the money. It will now flake: a colour coin can come up by chance and delay or add to the pay, and a money achievement can pay into a round. I keep it plain by setting `mCheck7Count` and `mCheckBarCount` to -1, which probably means the check never lines up with the add count. I also set record 27 to 10000, which the comment describes as past the money achievements. `sIsCanGetCoin` is already off there.

To force a colour coin I need the machine's counters, but they are private fields on `OfflineMachine`. Nothing outside can reach them, and the tests only drive it through sent UI events. Adding public setters to game code just for tests would widen the machine's surface. Reflection on those fields from the test file is the smaller step. A ColorBar coin comes when the bar mode is at Lv4 and both `mAddBarCount` and `mCheckBarCount` stand at 5, with `mAdd7Count` at 0.

I put one round in a helper, `PlayRound`. It resets record 27 and notes the money less `cRoundCost`. It spins, waits one frame, and checks whether the 777 turner or the first bar turner is at its "in" position. It then waits 16 frames and keeps waiting while `mCoinOut` is visible, and gives the win as the change in money. GiBau is random, so `PlayColorBarRounds` repeats ColorBar rounds until the GiBau outcome is the one asked for, with an upper bound on the number of rounds. Each round must bring a turner in and raise `NoOfAllWin` by exactly one. I read which bar prize came from which of `All1Bar` and `All2Bar` rose (otherwise Bar3), and return `GetBigPrizeRate` of that prize.

Test one: without GiBau, the round pays exactly the big prize rate. Afterwards the bar turner is back out, and Lightning2's `RunPic` is running from picture 0 to 9. Test two: with GiBau, `EnterStreakTime` is 1 and `LongestStreak` equals `TotalStreak`, which is at least 1. `HighSingleTotalStreak` exceeds the board rate, and the win lands within 0–5 above it to allow for the streak achievements' prizes. The GiBau text is hidden at the end. Both tests turn `sIsCanGetCoin` back on once the rounds are done.

Test three: I refresh the mission page until exactly one easy sub-mission counts the coins bet (var 31). I mark the other one done and leave the bet one a round short. Before the spin, `bEazyMisComplish` is 0 and the mission UI has no panel. After one spin it is 1 and the panel is "3", and sending `CloseCompleteMission` clears the panel. While I am at it, the `Game` dump of component properties has to tolerate getters that throw. Those getters need art that the blank scene lacks, so the dump should print '?' for them and not fail.